The UI test helpers clash. The entry-screen helpers and the stockroom helpers each define a grid-click helper and a report-viewer reader under the same names, so the stock and barcode tests have to prefix every call with `Stockroom.`, and a reader cannot tell which click behaviour a test gets. There are also two copies of the code that reads what the report viewer showed. I want one report reader shared by all tests and clearly distinct names for the two ways of clicking a grid cell. Then every test can call its helpers without qualifiers, and each test says what kind of click it makes.

The entry screens' helper module has a `ClickCell` and a `Viewed`. `ClickCell` makes the target cell current. It then raises both `OnCellClick` and `OnCellContentClick` by reflection with a `DataGridViewCellEventArgs` for the column and row, and finishes with `Application.DoEvents()`. It raises both because some screens handle one event and some handle the other, which is how a click on a button cell behaves. `Viewed` starts a 50 ms timer, runs the step, and on each tick closes any open `PrintBill`. The last viewer it closes supplies `crvbill.Text`, which is returned. The stock and barcode tests currently write `Stockroom.ClickCell`, `Stockroom.Viewed` and `Stockroom.Key`. That tells me the stockroom helpers define members with the same names, and unqualified calls in Visual Basic would be ambiguous between the two modules.

The real cause is two helpers with one name but not the same meaning. The entry-screen version is specifically a button-cell click that fires both events. I don't want to merge it into the stockroom one, because I can't assume that one fires the content-click event too, and screens that listen only to `CellContentClick` would silently stop reacting. So I rename the entry-screen helper to `ClickButtonCell`, which says what it simulates. The stockroom `ClickCell` keeps its name. Once the clash is gone, the stock and barcode tests drop the `Stockroom.` prefix on `ClickCell`, `Viewed` and `Key`. `Stockroom.Stock` stays qualified because nothing about it changes.

`Viewed` is a plain duplicate, so I delete the entry-screen copy and keep the stockroom one. The receipts and payments tests then resolve `Viewed` to that remaining copy. Before relying on it, I still need to check that it reads `crvbill.Text` and closes the `PrintBill` form the same way, and that its timing works for a report opened from a grid click and not only from a button press. If it differs, the receipt and payment print assertions are where it will show. The module's header comment also needs rewording, since the module no longer reads report text. It now clicks button cells and shuts screens.

Every caller of the entry-screen click has to move to the new name in the same change, or the build breaks. That covers the receipts and payments account tests, members, customers, SMS, references and fees, and the service intake report. The arguments stay as they are: row and column, including the print column on `dgPay` and the edit column on `dgMembers`. The one thing I must not do is rename the stockroom calls too. Those keep the stockroom semantics, and that is the whole point of separating the names.

No new behaviour needs pinning down. The existing assertions are the check. After the rename, every test should pass unchanged. The receipt test still selects Ravi and the bill and prints "Billno = Receipt Number : 26000001". The payment test still reports "Paid to". The edit, delete and confirm prompts still fire from button columns. The stock-loss deletion still restores stock to 10. If any of these fail, a helper now resolves to the wrong module.